When a link points to an entity that other entities derive from, for example a link to RESOURCE whose row is really a POST, reading the link gives an instance of the base entity. Callers that cast the linked object to the derived class, as in `as POST`, get null. Reading such a link should give the object as the entity its stored row actually belongs to, so those casts find it.

Today, when the link's value is first read, the getter takes the key and calls Owner.Apartment.GetInstance(related.Name, key), where related is the link's RelatedObjectDescription. That always makes an instance of the declared target entity. It never asks storage what the row really is. For a target with derived entities, the object comes out as the base type, and downstream casts to the derived class fail.

I plan to ask storage for it. When a data provider is current and related.OwnerSet.GetDerivedDescriptions(related, false) is not empty, I run a small Expression.Query on related.Name. It filters by the primary key, returns only the key, and uses the owner's apartment. I expect the query to return the object typed as its concrete entity, though that still needs a check. If it finds nothing, or the target has no derived entities, or no provider is current, I fall back to the old GetInstance. That keeps plain links free of the extra round trip.

A test should pin that a stored link to a base entity whose row is a derived one reads back as the derived class.